Text labels misbehave in three situations. First, on a device whose culture uses other date separators (German, for example), a date label with a format like "dd/MM/yyyy" is written with that culture's separators. Once the label is disabled and enabled again it cannot read its own date back from its text. Second, a text label whose value contains '#' comes back wrong after saving to and reading from PlayerPrefs. Third, "Random Value" on number and array labels almost never picks the last value or entry. Each of these should work.

Every place that turns a date into text calls `ToString(format)`: the zero value in the reset path, the per-frame clock update, enabling with `useCurrentDate`, and the DATE and TIME steps in the increment code. That uses the current culture, so under de-DE a '/' in the format comes out as '.'. When the label is enabled again it rebuilds `currentDate` from its text. I believe that parse uses the invariant culture, though I still need to check that path. The text the label wrote therefore no longer matches the text it expects to read. The fix is to pass `CultureInfo.InvariantCulture` at every one of these `ToString` calls, so writing matches reading. I prefer that to making the parse culture-aware. A label's format is a fixed pattern chosen by its author, and it should not change with the device. I am leaving the INTNUMBER and FLOATNUMBER formatting alone, because this problem is only about dates.

Saving joins value, type number and format with '#'. `ReadFromPlayerPrefs` splits on '#' and takes positions 0, 1 and 2. A value such as "Item #3" therefore shifts every later part along, and the second part, "3", is read as the type. Custom numeric formats such as "#0.0" also contain '#', so I can't just ban the character. I will take the type as the part before the last, which lets the value hold any number of '#'. If that part does not parse as an integer, the format must be the one holding '#', and the type goes back to index 1. The value is the parts before the type index joined with '#', and the format is the parts after it joined the same way. For "5.0#3##0.0" the second-to-last part is empty, so the type comes from index 1 and the format rejoins as "#0.0". A value and a format that both contain '#' still cannot be told apart. I will state that limit in the comment on the save side.

"Random Value" currently floors `Random.Range(float, float)`. That upper end is inclusive, so the floored result equals `maxValue` only when the roll lands exactly on it, which almost never happens. For INTNUMBER I will use the integer overload with `(int)minValue` and `(int)maxValue + 1`, so each whole value in the range gets the same chance. The cast truncates fractional bounds, and I think that is acceptable for an integer label.

The array types (IMAGEARRAY, CHECKBOX, TEXTARRAY) also draw from `minValue`/`maxValue` and are never clamped to the array length. They should draw an index between 0 and the array length, exclusive, using `textureArray` for images and checkboxes and `textArray` for text. That matches the range the increment code probably wraps over. An empty array gives `Range(0, 0)`, which returns 0. The code that looks up the index probably needs a check for that, but I am not changing it here.

This file also needs `System.Globalization`. I should check whether it already imports it.

The test should switch `CultureInfo.CurrentCulture` to de-DE. It then increments a "dd/MM/yyyy" date, disables and re-enables the label so it re-reads its text, increments again and asserts the exact invariant-culture text, restoring the culture in a finally block. Next it saves and reads a TEXT label whose value is "Item #3" and checks that it comes back whole. Last, it seeds `Random.InitState`, draws many times on a two-entry text array, and asserts that both entries appear.